Importing a SWMM input file fails when a conduit line leaves off the trailing maximum-flow value, even though SWMM treats it as optional. Such conduits should import, with a missing maximum flow read as 0 and the initial flow kept when given.

Today the conduit constructor reads InitFlow and MaxFlow from line.Properties[6] and [7] and only guards against a null entry. A line such as "P10 N1 TANK 150 0.013 0 0 0.15" has no ninth value, so the token list is probably just shorter. In that case indexing [7] throws instead of yielding null, and the surrounding catch turns a valid conduit into a failure. Adding another length check inline would work, but both fields share the same "absent means default" rule. Other sections probably have trailing optional columns too, so I am adding a SwmmParser.ParseOptionalDouble that takes the property list, an index and a default, and covers both the missing and the null cases. That helper has to be added to SwmmParser, and the existing comment should say "absent" rather than "null".

Files in this shape also tend to end on the last section, and the section readers in the other file need the end-of-array fix for that case. A test should import a conduit with only an initial flow of 0.15 and assert that InitFlow is 0.15. It should run against a file ending on plain content, one ending on a bare header, and one ending on [CONTROLS].